The table classes in Garlazo.Database.Tables still use old DbDataType names in their Column attributes, such as String40, StringNVarying, NoteText and Bin. They also keep using directives for Seldeza.Library namespaces they no longer need. We want every mapped column described with the data library's current type names so the table classes build and map correctly. In this class that means the four localizable relation text columns. Stale usings should be gone as well.

In this class, ProcessingPurpose, ProcessingScope, Permissions and LegalBasis are each marked [Column(..., DbDataType.String40)] together with [LocalizableColumn]. The same pattern shows up elsewhere. A sibling relation class uses NoteText for its Permissions and LegalBasis columns, other classes use StringNVarying and Bin, and some properties have no Column attribute at all. The Seldeza data types now go by SQL-style names like NVarChar, NText, Binary, Int and BigInt. So I am moving every file over consistently, not just this one. For these four properties the replacement is NVarChar, and I am not giving an explicit length. A legacy enum member whose name says 40 is a poor guide to the real column size. Forcing 40 characters onto localizable descriptive text could truncate it. The sibling class chose NText for the same two fields, so I need to confirm NVarChar with no length matches the real schema here.

The Seldeza.Library.Data.Interfaces using appears unused, so I am dropping it, but I need to make sure the build still passes without it. Everything else on these properties stays as it is: the column names, [LocalizableColumn], [DataMember(IsRequired = true)] and the descriptions. A test should load and save a relation through the mapping and check that each of the four columns round-trips a localized string longer than 40 characters.